Getting a test to the main menu is a general game step: start the game and dismiss the prompt that appears at launch. Today it lives only in the online test helpers, so tests that have nothing to do with online play would have to reach into online code, or copy the steps, to get there. Every test job should get to the main menu through one shared game-level entry point, with exactly the same behaviour as now.

Right now `OnlineRun.StartAtMainMenu` just calls `GameRun.Start()` and then `GameRun.Click("No")`, probably to dismiss a prompt shown at launch. Nothing in it is online-specific, yet it sits in the `OnlineRun` class next to `MakeServer`, `OpenServerList` and `QuickJoin`. Every job test here begins with it: quick join, match rewards, rank money, joining a named server, the tournament game, and the server-list tests. I want to move the helper to `GameRun` as `StartAtMainMenu`, delete it from `OnlineRun`, and point every caller at `GameRun.StartAtMainMenu()`. The online steps that follow stay on `OnlineRun`. I could keep a one-line forwarder in `OnlineRun`, but then there would be two names for the same step and new tests would keep picking the online one. It is cleaner to have a single place.

The `GameRun` version must do exactly the same two steps, start and click "No", so that no test's starting state changes. I still need to confirm that it exists in `GameRun` with that body. The gold-rush test now expects "You need 2 more Gold. Do you want to top up?" and answers "No". That "No" is a separate click from the one at start-up. After the move, every existing job test other than the gold-rush one, whose expected prompt changed, should pass unchanged, because they all start from the same main-menu state. A search for any remaining `OnlineRun.StartAtMainMenu` caller will show whether I missed one, since those callers will no longer compile.